The player movement script names a layer index `layerMask`. The field is compared straight against `GameObject.layer`, so the name misleads readers. A doc comment has to apologise for it. I want names that say what the value is for, and no needless temporaries, with behaviour left exactly as it is.

The field `layerMask` holds 8. In `OnCollisionEnter` it is compared with `collision.gameObject.layer`, and when they match the collision sound plays through `AudioManager.instance.PlayClip(3, ...)`. It is a layer index, not a bitmask, and its only use is to gate that sound. So I am renaming it to something like `collisionSoundLayer` and trimming the comment to describe it plainly. I am not turning it into a real `LayerMask` with a bit test. That would change the type and the comparison, and possibly a serialized value, for no behavioural gain.

While I am here, the rotation code builds `xQuaternion` only to assign it once. I will inline it into `transform.rotation`. The yaw still accumulates without limit, and that is left untouched. The field is private and not serialized, so the rename should not break any scene data. It is still worth a search for other references. A test should confirm that collisions with layer-8 objects still play clip 3 and that others do not.